On a first run, a user whose entitlement includes System Shield but who does not have it installed gets the install prompt twice: once from the first-run flow and again from the general check that follows it. The startup optimizer analysis also has problems. Triggering it while an earlier run is still in progress starts a second worker. Cancel and reset requests are not hooked up while the analysis is actually running. Each of these should happen once: one install prompt, one analysis at a time, and cancellation that works for the whole run.

In the selection handler, the first-time branch calls FirstTimeProInstall when the System Shield entitlement applies and IsSystemShieldInstalled is false. After both branches, a separate check tests EntitlementController.IsSystemShield and !IsSystemShieldInstalled again. If the ShowInstallSystemShieldDialog user setting is true, it shows the install dialog. On a first run both conditions can hold, so the user sees two prompts back to back. I want to keep that trailing check for later runs and let the first-run path suppress it. A local bool, set right after FirstTimeProInstall, is enough. I'll make the trailing condition also require that flag to be false. Moving the check into the else branch would also avoid the double prompt. But it would change the documented behaviour for the first-run case where FirstTimeProInstall is not called, so I'll keep the check after both branches and update its comment.

In the startup optimizer method, every call creates a new Thread and assigns it to startupOptimizerThread. Nothing stops a second call while the first worker is still alive. I'll return early when the field is non-null and IsAlive. That keeps one analysis and one snapshot write at a time. A thread that has finished or been aborted is no longer alive, so a later call can start fresh.

The cancel wiring is the subtler bug. Inside the worker, QueryCancel and ResetCancel are removed from startupOptimizer, and they are only added back after the analysis has returned and the snapshot has been stored. So for the whole synchronous analysis, SOQueryCancelCallback and SOResetCancelCallback are detached. That probably means closing the app cannot cancel or abort the run through them. If the analysis throws, the re-subscribe is skipped entirely and the handlers stay detached. I'll re-add both handlers right after the removals, before the analysis starts. Keeping the remove-then-add pair means repeated runs still end up with exactly one subscription per event. I'll then drop the trailing subscribe block. I still need to check that the surrounding block only runs when startupOptimizer is non-null, which is what the removed guard assumed.

Tests should pin down four things. A first run with the entitlement and no install shows exactly one prompt. A later run still respects the user setting. A second call while the worker is alive returns without creating a new thread. During the analysis each cancel event has one handler attached, and it stays attached after an exception.